The network data code cannot filter its links and detectors. Its predicate cache declares delegate fields for detector filters, such as unavailable and state predicates, but the methods they need are missing. These methods would pick a link's id, tell entering from exiting boundary links, read a detector's name, enabled flag, presence or occupancy role and pulse type, and test whether a detector lies on a chosen set of links. Without them, boundary and detector queries cannot be built. Separately, the volume input dialog's interval label should name the short distance unit for the user's unit setting, using a clearly named helper.

The nested PredicateCache holds static delegate fields like DetectorUnavailablePredicate and DetectorStatePredicate, and a shared Instance, but has no instance methods those delegates or LINQ queries can bind to. ClosureScope carries a HashSet<long> LinkIds with nothing that uses it. I am adding small, single-purpose instance methods so callers can pass method groups. For links, these read LinkID and compare GetVehicle() with BoundaryDirection.Entering or BoundaryDirection.Exiting. For detectors, they read Name, IsEnabled and IsPresenceDetector, negate IsOccupancyDetector, and compare DetectorType with VHelper.DetectorType.PULS. I keep the existing short names, such as ktr, kts and vhw, even though their meaning is unclear. Callers elsewhere probably already refer to them, so I document the boundary ones instead of renaming.

Several names are overloaded by parameter type: ktr and kts each take either a LinkPlacement or a DetectorItem. That works, but a method-group conversion to a Func could become ambiguous if the target delegate type is not explicit, so the call sites still need a look. vhx duplicates ktr for links. That is harmless, and I keep both because separate selectors are probably expected. The closure membership check, ktw, assumes LinkIds has been assigned before use. A null set would throw, so whoever builds the scope must fill it first. Note that ktt means "not an occupancy detector", not "is a presence detector". These are distinct checks and should not be merged.

In VolumeInputDialog, the interval spinner label joins two looked-up strings around a unit label taken from the units setting. I switch that call to UnitConverter.ShortDistanceLabel(units). I still need to confirm that this helper exists and returns the short distance unit. The spinner's 30 to 200 range and its initial value from options.GetInterval() stay as they are. Tests should check that entering and exiting links land in separate sets, that each detector predicate matches its property, that ktw accepts only detectors whose LinkID is in the set, and that the interval label shows the correct unit for each unit system.